The constructor of TableViewEx looks up the same DependencyPropertyDescriptor for VisibleColumnsProperty in three places: the initial subscription, the Loaded handler and the Unloaded handler. One call is also oddly formatted. Clean this up so the lookup happens once and the code reads clearly, with tracking behaving exactly as before.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(VisibleColumnsProperty, typeof(GridTableView)) to add OnVisibleColumnsChanged. The Loaded lambda looks it up again and does a remove followed by an add, and the Unloaded lambda does a third lookup to remove. The first call also has a strangely indented ".AddValueChanged" continuation. Every lookup uses the same property and owner type, so they should return an equivalent descriptor. The repetition is just noise.

I'll take the descriptor once into a local at the top of the constructor and have both lambdas capture it. That way all three subscription points plainly operate on the same object. I'm keeping the remove-then-add in Loaded so a repeated Loaded event still can't double-subscribe. The Unloaded handler becomes a one-liner. Nothing outside the constructor needs to change. A test should check that OnVisibleColumnsChanged fires once per change after construction, stops after Unloaded, and fires exactly once again after Loaded.